Special image names are spelled out as bare string literals in many places: "None", "message_48.png" and the blank-image and blank-video filenames. If any of these ever changes, the copies drift apart. Each name should have one authoritative definition that all callers share, so they always agree.

In the post editor's image picker, an empty name or the literal "message_48.png" is accepted without loading anything; any other file has to open as an image. The same moderator-avatar name is assigned when a moderator message is created, and it is compared against when images are resolved. Because each site carries its own copy of the string, a typo or a later rename would break the match without any warning. The same applies to "None" and to the blank image and blank video names. I'm gathering these as public constants on ImageIo, and the blank video name on VideoIo, because those classes already own image and video paths and output locations.

In this file the only change is the picker's comparison, which now uses ImageIo.DefaultModeratorImageKey; that needs a using for Workers.Io. The constant's value has to stay exactly "message_48.png". The image resolver still maps that key to the "message_48" cached image, and saved posts probably already store that string. A test should check that the picker still accepts that name without loading a file and still reverts on an invalid file.